The adapter's public version-string property is named LedaFlowSSHVersion. That misleads readers into thinking it has to do with SSH, when it only reports the installed LedaFlow version for messages. It should be renamed to LedaFlowVersion everywhere it is used. The text it produces stays the same.

Today LedaFlowSSHVersion builds a string of "LedaFlow " followed by installedVersion(). When that comes back empty, it uses a fallback that names the missing version.txt beside ServerExePath. Nothing in it touches SSH, so the "SSH" in the name is noise. It is read in March's InvalidOperationException, and the controller's gRPC check puts it into the "does not support gRPC." error message. I want the name to match what the doc comment already says: the installed version for messages.

A plain rename to LedaFlowVersion is enough. I am not keeping the old name as an obsolete alias. The property appears to be used only inside this engine namespace, so updating the two call sites I know of should cover it. Still, I should search the solution for any other readers before removing the old name. The expression, the fallback text and the error strings all stay exactly as they are, so the behaviour does not change. A test only needs to check that the message still reads "LedaFlow <version>" and that the fallback appears when version.txt is missing.